Several request methods in the JuneAPI class carry redundant local variables for the JSON payload. PurchaseAddRange, PurchaseAdd and PlayerCheckFacebookToken build a string called `json`, copy it into `json2` or `json3`, and send the copy. PlayerSavePlayerStats and PlayerGetFriendsInZone name their payload `json1`. This makes the code noisy and inconsistent with the other methods, and it is confusing to read. Every method should build and send its payload through one variable named `json`. The requests sent and the logging must stay exactly the same.

Right now each method I care about builds its request body with either `string.Format` or `SimpleJson.SimpleJson.SerializeObject`. In PurchaseAddRange the result goes into `json`, is assigned to `json3`, then gets logged, and `json3` is passed to `SendPOSTRequest`. PurchaseAdd and PlayerCheckFacebookToken follow the same pattern with `json2`. PlayerSavePlayerStats and PlayerGetFriendsInZone have no copy, but their only payload variable is called `json1`. So the payload is a single string in every case, and the extra names carry nothing.

The extra locals are probably left over from some earlier closure-capture habit or a mechanical rewrite. They don't guard against anything. Strings are immutable. The copy is taken before the coroutine starts. The lambda passed as the callback captures only `callback` and `responseStr`, not the payload. Passing `json` directly to `SendPOSTRequest` therefore gives the same argument value at the same moment, and behaviour can't change.

I could also rename every payload variable across the class to something more descriptive like `body` or `payload`. That would touch many methods that are already fine and would break the apparent convention that the payload is called `json`. The smaller fix is to bring the outliers in line with that convention. For the copying methods, I delete the copy line and pass `json`. For the two methods using `json1`, I rename the declaration and its single use. Nothing else in those methods references the old names, so no other line needs editing.

I'll check a few edge cases. In PurchaseAddRange the log line already concatenates `json`, so the logged text and the sent text stay identical. PurchaseAdd logs only a fixed label, which stays the same. PlayerGetFriendsInZone logs `fbId` and `zoneJson`, not the formatted string, so renaming its local can't change its output either. I must make sure no method ends up declaring `json` twice. That could happen if a method had both `json` and `json1`. Here the `json1` methods declare nothing else by that name, so the rename compiles cleanly. The format strings themselves stay as they are, including the unquoted numeric placeholders and the order of arguments in PlayerSavePlayerStats, because this is purely a naming cleanup.

Nothing outside these methods refers to these locals, since they are method-scoped. The API_URL constants, `SendPOSTRequest` and `Coroutiner` stay unchanged. No other file needs to move, and no public signature changes, so callers are unaffected.

For verification, the compiler catches most mistakes here, such as a stale reference to `json2` or `json1`. A test that pins behaviour would stub or intercept `SendPOSTRequest` and assert two things for each of the five methods. First, the body string is byte-for-byte what the format or serializer produces for given inputs. Second, the callback still receives the response string. Comparing these captured bodies against the same calls before the cleanup would confirm that the payloads, URLs and log output are unchanged.